When a device package launches a method or a popup, the import/export UIP never shows anything. The frame UI services raise ShowMethod and ShowPopup, but in the WPF host nobody subscribes, so the launch does nothing visible. Once the device UI is open, each launched method or popup should come up as its own window, owned by the host's main window. The content is the matching layout from the UI configuration's layoutSection, in the same online or offline mode as the device UI. A name with no matching layout should be logged rather than silently dropped.

Today CreateDeviceUi builds the control factory once, takes the first ControlDefinition in the UI configuration's layoutSection, creates a widget from it in Online or Offline mode depending on _Context, activates it and returns it. _FrameUi offers the ShowMethod and ShowPopup events, but this class never subscribes to them. The only listener elsewhere is a test probe that collects names into a list. That is why launches are lost.

I subscribe in CreateDeviceUi because that is where the WPF UI exists and where the other tests note the program's own subscriber belongs. The host may call CreateDeviceUi more than once, and subscribing each time would open duplicate windows. So I guard it with a one-time flag rather than unsubscribing and resubscribing. The subscription sits after the early return, so it only happens when the device UI can actually be built. Both events can share a single handler taking the name, since methods and popups are both just named layouts under layoutSection. I look each one up by name with GetElement and require a ControlDefinition.

The events may fire from a non-UI thread, such as the communication or model side. The handler therefore checks Application.Current's dispatcher and re-invokes itself there if it lacks access. When there is no dispatcher it runs inline. Two cases get logged through Log.Error and return without showing anything: a name with no element, or one that is not a ControlDefinition, and a widget the factory fails to create. The window takes the name as its title, sizes to its content, and is owned by the main window, which may be null. It is shown non-modally, so the launching event is not blocked. When the window closes, the widget is closed and disposed so it does not linger. Dispose probably also needs a look to see whether it should detach these handlers.

A test should pin down a few things. Raising ShowMethod or ShowPopup after CreateDeviceUi shows exactly one window per raise, even if CreateDeviceUi ran twice. An unknown name logs an error and opens no window. The existing probe in the other test still receives both names alongside our subscriber.